In defend levels, the difficulty progression settings are crossed. The "additional starting enemies" setting currently raises how many enemies are added each wave, and the "additional enemies per wave" setting raises the starting wave size. Each setting should control what its name says, so designers can tune difficulty predictably.

In the difficulty scaling for LevelRulesDefend, once wavesManager is known to be non-null, the code adds difficultyLevelProgression.additionalStartingEnemies times level, floored, to wavesManager.addedEnemiesPerWave. It adds additionalEnemiesPerWave times level to wavesManager.enemiesPerWave. Judging by the names, enemiesPerWave is probably the base wave size and addedEnemiesPerWave the per-wave increment, so the targets are swapped. The wavesManager code that consumes these fields still needs a look to confirm that reading. The fix is to swap the two assignment targets and keep the flooring and the multiplication by level unchanged. Renaming the progression fields would also untangle the names, but it would break every configured asset, so I'm fixing the usage instead.

The max-troop-level interval adjustment that follows is unaffected. Existing tuned levels may feel different afterward because values designers entered will now apply to the intended quantity. A test should set distinct values for the two progression fields at a known level. It should then assert that enemiesPerWave grows by floor(additionalStartingEnemies × level) and addedEnemiesPerWave by floor(additionalEnemiesPerWave × level).